When a dragged tile has to step back through its drag history and that history runs out, the code indexes pos[-1] and throws. In that case the tile should return to where the drag began. This affects many MyTouch scripts, and all of them should behave the same way.

In MyTouch197, the backstep branch decrements j and then reads pos[j] without checking it. If j was 0, this reads pos[-1] and throws. When NewRay.flag is set, there is a second decrement that can do the same. The nested j == -1 check does exist, but it only runs after the first read has already happened, and it moves the tile to TempPos. I want the tile to return to where the drag began, which is scanPos. So after each decrement I check for -1 before indexing: at -1 the tile goes to scanPos, and otherwise it keeps the rounded pos[j]. The nested branch switches from TempPos to scanPos for the same reason. Guarding j before decrementing would leave the tile where it is rather than returning it to the drag start.

The sibling MyTouch scripts have the same block and need the same edit. Their comments should describe the new behavior. A test should start a drag with j at 0 and confirm that the tile lands at scanPos without an exception. A second test should run with the flag set and j at 1 so that the second decrement also hits -1.